Picking a 3D model with a mouse click sometimes selects an object behind the one the user clicked on. The hit-test callback keeps going after a mesh hit, so the recorded visual can be a farther one. Clicking should select the nearest mesh under the cursor.

HTResult casts the raw result to a ray-mesh result and stores rayMeshResult.VisualHit as a ModelVisual3D in _visualhit. It then returns Continue no matter what it found. WPF's 3D hit testing calls the callback for results in order of distance along the ray. Because it keeps going, each later hit overwrites _visualhit, so the last and probably farthest mesh is the one recorded. The fix is to return Stop as soon as a mesh hit is stored, so _visualhit holds the first and nearest one. Results that are not mesh hits still return Continue, because they should not end the search. The doc comment that describes the Continue behaviour needs updating too.

I could collect every hit and choose the smallest DistanceToRayOrigin. That is more work than needed, since results already arrive nearest first. The unused gmodel local can stay for now. One edge case: a mesh hit whose VisualHit is not a ModelVisual3D sets _visualhit to null and still stops the search. A test should stack two models along the ray and check that the front one is picked.